When a ParticleSystemWrapper is initialized more than once, the emission rate and start speed of its particle system compound with each call, so reused effects grow faster and denser every time. Each Init should scale the system's original values by the given intensity, however often it runs.

Right now Init creates the particle system only when _particleSystem is null. After that it multiplies emissionRate and startSpeed in place by intensity. The existing comment already admits the problem: the multiplication applies to whatever the values currently are. So a wrapper that is initialized again, for example when it is pooled and reused, scales an already scaled value. Intensities above one make it run away, and intensities below one make it fade toward nothing.

The fix is to capture the prefab's emissionRate and startSpeed once, right after instantiation inside the null check, in two new fields. Every Init then assigns base times intensity. I could instead divide by the previous intensity, but that needs another field and breaks on zero. A test should call Init twice with different intensities and check that the values equal base times the latest intensity. The particle buffer sizing and enableEmission do not change. Other properties that might be scaled elsewhere probably still need a look.